The shared contract resources have no localized strings for a confirmation prompt: no "Anuluj" (Cancel) text, no "OK" text and no "Potwierdzenie operacji" dialog title. Confirmation dialogs in the business platform need these translated texts instead of hard-coded labels, so users always see consistent Polish wording.

The strongly typed resource class in RentaRel.BusinessPlatform.Application.Contracts exposes each string as a static property that calls ResourceManager.GetString with the key and Culture, and its last entry is UnknownFileType. There is nothing for cancel, OK or a confirmation title, so a confirmation dialog either hard-codes its labels or cannot get them at all. I am adding three properties that follow the existing pattern exactly: Cancel, ConfirmationOfTheOperation and Ok. Each gets the same Polish summary comment style used elsewhere in the class.

Editing this class is not enough. The matching .resx probably needs entries with the same keys, "Cancel", "ConfirmationOfTheOperation" and "Ok". If they are missing, GetString returns null and the dialog shows empty labels. Any culture-specific resource files probably need the entries too. The generated class is usually kept in sync by the designer, so adding the properties by hand has to match the .resx precisely. A test should check that each property returns the expected non-empty text under the default culture.